The readiness check for driving input can report "not ready" when no menu is on screen at all, just because the event system has navigation events switched off. It should only wait for a menu button's press delay while a menu is actually showing. It should still wait whenever menus are animating.

Today the check makes two demands at once. EventSystem.current must be missing or have sendNavigationEvents enabled, and the MenuNavigationController on core.UIManager must be absent or not IsTransitioning. The first condition stands in for "a pressed menu button is holding navigation off". But sendNavigationEvents can be false for reasons unrelated to a visible menu. When that happens with no menu up, the host waits for something that never clears, or at least something irrelevant to gameplay input.

I'll reorder it so that a transition returns false first. After that, the navigation-events flag only matters when menus.IsShowingAnyMenu is true. With no menu showing, the host is ready. I'm dropping the null guard on the controller because I expect it to always sit on UIManager, though that still needs a look. Tests should cover three cases: transitioning means not ready; no menu showing with navigation disabled means ready; a menu showing with navigation disabled means not ready.